Three behaviours in the MF back office are wrong today. Running the SIP mapping attaches any transaction that matches a SIP's folio, fund, amount and SIP day. That includes outward or switch transactions, and purchases dated after a ceased SIP's last debit. The AUM reconciliation summary adds up every registrar report ever loaded for a distributor, instead of using only the latest one per AMC. An ARN correction saved without a correction id should also be accepted. The tests need to cover all three, so that SIP links and the reconciliation figures can be trusted.

Right now UpdateSIPMapping joins unmapped MFTransaction rows to SIPMaster only on folio, fund, amount, SIP day and StartDate. It does not look at the transaction type. It also does not check whether the SIP has ceased. So an outward or switch row that happens to carry the SIP amount on the SIP day gets linked. So does a later purchase after UpdateSIPAsCeased has set IsCeased and LastDebitDate. GetAumReconciliationSummary groups RegistrarHolding by AMCID with no filter on AsOnDate, so each older snapshot inflates the registrar units and value.

The fix is in the SQL. Mapping keeps only inward, non-switch types from TranTypeMaster, and a ceased SIP only accepts dates up to LastDebitDate. The registrar CTE picks the rows at the maximum AsOnDate for that distributor and AMC. I prefer the type filter to matching on amount alone, because a redemption of the same amount is a real case. For a ceased SIP with no LastDebitDate, I fall back to allowing the row rather than blocking every mapping.

The existing SIP test needs two new rows. The first is a transaction on 2024-01-05 for 500, probably of the non-inward type 2, which would match SIP 9's day and amount. After the first mapping, SIP 9 must still map exactly "1,2". The second comes after ceasing with last debit 2023-02-05: a type-1 purchase of 500 on 2023-04-05. Rerunning the mapping must give "1,2" again, so row 6 stays out even though it otherwise fits.

For reconciliation, I add a second, older holding row dated 2023-12-01 for the same distributor and AMC. The existing assertions then prove it is ignored and only the 2024-01-02 snapshot counts. For ARN corrections, I want to check that ARNCorrectionUpdate returns true with a null CorrID, for another distributor. The update path probably needs a look so that null is treated like 0, as an insert. The later assertions that read back CorrID 1 for DistID 1 must still hold.